Random choices in the game sometimes go wrong because Random.value can return exactly 1.0. Figure placement can then index past the end of its positions, the music picker can land on the tutorial track outside the tutorial, and move-set selection can pick one set past the allowed range. Separately, restarting the music while a track is still playing corrupts beatCount, so the round loses its beat. Every random pick should stay within its range, and a round should keep its current beat when the music continues.

Several picks here use the pattern (int)(Random.value * N). Random.value is inclusive of 1.0, so the result can be N. For figure placement, that indexes past the end of sortedPositions and figurePosition. For music, rnd becomes 3, the tutorial track, which the existing comment admits. For move sets, selectedMoveSet can equal numMoveSet. I'll use Random.Range(0, N) with integer arguments, whose upper bound is exclusive, so every value falls within 0 to N-1. For the move sets, if numMoveSet is 0 (difficulty below 1), the old expression gave 0, and Random.Range(0, 0) also returns 0, so that case behaves as before. The same pattern appears in other scripts (pose indices, the image search term, the result item), and those need the same treatment.

The real logic bug is in startMusic's else branch, which runs when the track is still under 15 seconds and playing. It computes (beatCount+.5f) * timePerBeat * frequency, which turns a beat index into a sample count. The comment says so. What's wanted is the reverse conversion: timeSamples / frequency gives seconds, dividing by timePerBeat gives beats, and adding .5f before truncating rounds to the nearest beat. That probably matches how FixedUpdate advances beatCount, though I should check. Deriving the beat from audioSource.timeSamples keeps the round tied to where the music actually is, rather than trusting the stored counter.

A test should run until beatCount reaches 9, call startMusic again while the music plays, and assert beatCount is still 9. Under the old formula it would have jumped to a large sample count.